The example console host reads commands from stdin and splits each line on spaces and tabs. A word therefore can never contain a space. This breaks commands that need arguments such as an instrument name like "ESZ6 @ CME". Users should be able to wrap such a word in double quotes and have it arrive as one argument, with the quotes stripped. Separately, with the "nt" platform, the host should create the named ready event that the provider signals once its service is up, so the handshake can complete.

Right now the read loop breaks each stdin line with Split on ' ' and '\t', dropping empty entries. Any argument with an embedded space, like a CQG-style "ESZ6 @ CME" symbol, becomes three words and the command gets the wrong arguments. I'll replace the split with a regex that matches either a double-quoted run or a run of non-whitespace. For a quoted match I take the inner group so the quotes are dropped; otherwise I take the whole match. \S+ still breaks on tabs as well as spaces, so unquoted input tokenizes the same as before. An empty pair of quotes yields an empty-string word, which is fine and even useful. A lone unmatched quote falls through to \S+ and stays attached to its token. The comment check on words[0] and the "sleep" handling keep working because both still read from the words array. I need a using for System.Text.RegularExpressions.

For "nt", the provider is created with the name "DallaNixExample". The host should create a manual-reset EventWaitHandle under that same name, initially unset, before calling CreateNtProvider, so the provider can set it once its service is up. I keep it in a static field so it isn't collected while the process runs. Whether the provider actually opens an event by that name still needs a check on its side.

A test should pin down that a quoted phrase becomes one word without quotes, that mixed quoted and plain tokens come out in order, and that lines starting with # are still skipped.